Buying arena challenges or weekly arena challenges with diamonds sends the request but never waits for the server's reply, so the client isn't tied to the list or weekly-arena update that follows. These purchases should be registered as awaiting their matching server response, the way other request/response calls do, so the UI stays consistent after paying.

Right now both diamond-purchase methods in PvpDataManager call NetworkManager's SendMessage with just the root type CMD_ROOT_PVP and the main type (ROOTPVP_CS_ARENACHALLENGE_REQ_DIAMOND or ROOTPVP_CS_ARENAWEEKCHALLENGE_REQ_DIAMOND). Without an expected-response argument the network layer probably treats these as fire-and-forget, so nothing tracks that a reply is pending. The server answers the arena purchase with an updated challenge list and the weekly purchase with the weekly arena data, so those are the messages to wait on: GAMESERVER_SC_ROOTPVP_ARENACHALLENGELIST_RETURN and GAMESERVER_SC_ROOTPVP_GETWEEKARENA_RETURN respectively.

SendMessage already seems to accept a body and an expected-return type, so I pass null for the body (these requests carry no payload) and the return type, rather than adding bespoke waiting logic here. I should check that both return handlers exist and that the waiting mechanism clears when they arrive, including when the purchase fails. A test should confirm each purchase registers the right expected reply and that receiving it releases the wait.